The GST return dialog reports zero-rated supplies (1b) inconsistently. The generated return line counts only lines coded 'ZRL'. The printed SumCodeZRL total counts lines under every zero-percent sales code set up for the branch in TGSTAcc. Those codes can include exempted codes such as 'ZRE', which the return reports separately under 1c. This means the printout and the return file can show different zero-rated figures for the same period. I want the printed zero-rated supplies to match the return line by counting only 'ZRL' lines, so the two outputs agree.

Today the dialog appends a second query to the transaction SQL: "SELECT * FROM TGSTAcc WHERE gstaccIsPurchaseCode=0 AND gstaccPercent=0" for the current bchid. It fills both into dsData. Then it loops over dsData.Tables(3) and builds an OR filter of every gstaccCode found. That filter feeds the Compute on Tables(2) for the printed SumCodeZRL. The export line computes 1b with the fixed filter "trndtlGSTCode='ZRL'", and a comment there already admits the two differ. Any zero-percent sales code other than ZRL, probably including ZRE, ends up in the printed 1b. ZRE has its own 1c row, so the printout can double-count exempt supplies.

The code offers two ways to make the outputs agree. One is to widen the export to use the TGSTAcc filter. The other is to narrow the printout to 'ZRL'. I narrow the printout because the form labels 1b as ZRL and 1c as ZRE, and the export already follows that labelling. Narrowing also lets me drop the extra query and the Tables(3) dependency, which were fragile. They relied on the transaction query returning exactly three result sets ahead of the TGSTAcc query, so any change there would shift the index. There is one more edge case. If TGSTAcc had no zero-percent sales codes, tSQL came out as an empty string. Compute then probably summed every line rather than none. A fixed filter removes that case.

Once the print path uses the same literal filter as the export, the comment that contrasts the two is wrong and goes. Nothing else in the dialog reads Tables(3) as far as I can tell, but I still need to check that before deleting the query.

A test should run both paths on one dialog: generate, then print. It should assert the return line's 1b field and the preview's SumSales SumCodeZRL, and expect the same value in both. With the test fixture's data that value should be "0.00" if no ZRL lines exist. That pins down that print and export agree.